The scene builders fetch the shared manager components by looking up the "Managers" object by name. The test host finds its controllers with FindObjectOfType. Both are slow, and both break without warning if the object is renamed or more than one exists. Even though BuildCommon already returns the GameManager, the builders search for their ValterController and ShopController again. BuildShop also takes a holder argument it does not appear to use. Scene setup should rely on the manager it already holds, the host should get controllers without scene-wide searches, and unused parameters should go.

At present BuildAquariumInfo, the aquarium scene builder and BuildMenu each call GameObject.Find("Managers") and take ValterController or ShopController from the result. The aquarium builder and BuildMenu reach that code through BuildCommon, which returns the GameManager. BuildMenu throws that return value away, and BuildAquariumInfo is passed gm directly. The controllers are probably attached to the same object as the GameManager, so gm.GetComponent gives the same component. It avoids the string search and it stays correct if the object is renamed. I should check that ValterController and ShopController really sit on gm's GameObject, because if they don't, GetComponent returns null and the next line throws.

In the other file, Host uses FindObjectOfType for ValterController, MudController and GameManager. Those classes appear to expose a static Instance that Host switches to. Setting those statics is the job of the controllers, which are not in this file, so I need to make sure Instance is assigned early enough, likely in Awake, for Host queries made right after a scene is built. Host's "#n" lookup now also checks currentValter before dereferencing it. That matters in the menu scene, where BuildMenu sets valters to an empty array and currentValter may well be null.

BuildShop takes a holder Transform, but nothing in the part of its body I have open appears to use it. I need to confirm that across the whole body before I drop the parameter and update the call. BuildAquariumInfo keeps holder because it does use it as the parent of AquariumItem. In BuildMenu the local called holder holds the shop's Animals array, which clashes with the Transform holders elsewhere, so I rename it to animals. A separate small cleanup drops an unused UnityEngine.UI import in ShopController.

A test should build each scene and check a few things. The valters and shop references the builders set are non-null and are the components on gm. The menu tank's fishObject entries are the first five shop animals, with parrentMannager pointing at the menu tank. Host lookups of "#1" return null rather than throwing when there is no current valter.